The doc comments for SetLayers and the Layers field in SceneStateService describe the layers state as a general multi-tile layout. That is misleading. The comments should say that it holds the layer order and the per-object animations, so readers know what the state actually carries.

SceneStateService keeps an opaque object for layers. SetLayers stores it under the lock, and the snapshot record exposes it through an optional Layers parameter that defaults to null. Both the XML summary on SetLayers and the trailing comment on the record parameter call it a general multi-tile layout ("Genel çoklu-kutucuk yerleşimi"). From what the payload is for, it actually carries the layer order and the animations of the objects. Anyone wiring a new front end from these comments would expect the wrong shape.

I'm only correcting the two comments, in the same Turkish as the rest of the file. I'm not renaming Layers or typing it more strictly, because other code and the front end probably depend on the name and the loose object type. Behaviour stays identical: the locking, the null default and the snapshot contents don't change. There's nothing new to test beyond confirming it still builds. This fits the other comment and using-directive cleanups going on across the project.